In the Scan scene, a movie's cover image is unreliable. If a photo is taken while recording, the cover handed to the host on stop can be the photo's file rather than a cover of its own. The cover is also captured and the newest local video looked up right after recording is stopped, before the video file may exist. Captures are saved with a .jpg name though they hold PNG data, and each capture's texture is never freed. Each stop should hand the host the right video and a distinct cover, named .png, without leaking memory.

Right now StopRecordMovie calls ShareREC.StopRecorder, clears isMovieing, and immediately starts SaveImage. Its callback calls ShareREC.ListLocalVideos, sorts the ids and takes the last one as the movie, then calls showMovie on the Android activity. SaveImage decides which field receives the new file name from state, so whatever state holds when it runs matters. If the user pressed the photo button during recording, state is probably left at Photo, and the cover name lands in imageFileName while showMovie reads the movie cover field, which would hand the host the photo path or an old cover. The path that checks sec > 4 has the same dependence on state.

Two causes, then: the cover and video lookup run before ShareREC has finished writing the file, and state is not reset to Movie before the cover capture. I will register ShareREC.OnRecorderStoppedHandler with a lambda that sets state = State.Movie and starts the SaveImage coroutine, and only then call StopRecorder and clear isMovieing. The handler is set first in case the recorder reports the stop right away. I use plain assignment rather than adding to the event so repeated stops don't pile up handlers. Waiting a fixed number of frames instead would be guesswork about how long the write takes. In the sec > 4 branch I also set state = State.Movie right before starting SaveImage.

Separately, SaveImage creates a Texture2D, reads the screen and encodes PNG, but never destroys the texture, so every capture leaks one. I destroy it right after EncodeToPNG, since only the bytes are needed after that. The name format changes from .jpg to .png so the extension matches the data, and the doc comment is updated to match. The Play, Find and camera-view scenes have the same patterns and get the same treatment, and their existing test's name pattern moves to .png.

A test should record in Scan, take a photo mid-recording, then stop. It should check that the showMovie cover exists and differs from the showImage path. A second recording should give a different cover, and showMovie should fire only once per stop. The count of live textures should return to its level before the captures.